Several local variables in the role menu code have throwaway names like `a`, `b` and `temp`. In the public menu panel this applies to the scene-load operation, the loading panel object and the randomly drawn role id, which makes the code hard to read. These should get descriptive names, and behaviour must stay exactly as it is.

In PublicMenuPanel, the return-to-opening handler starts `Application.LoadLevelAsync("opening")` and keeps the operation in `a`. It shows "Panel_LOADING" and keeps that in `b`. It then passes `a` to the LoadingPanel's `setNextPanel`. The random-role routine draws `temp` from `Random.Range(1, Roles.Count + 1)`, checks it with `GameRecordUtil.IsRoleOpen`, prints it and returns it. None of these names says what the value is. I'll rename them to `gameAO`, `loadObj` and `roleId`. Sibling panels (RoleSelectPanel, RoleRelatePanel, RoleSelectGrid, RoleGiftPanel, RoleCreateGrid) get the same kind of cleanup so the role UI reads the same way throughout.

This is purely a rename of locals. The call order stays as it is, and so do the arguments and the log text. The scene load still starts before the loading panel is shown. The random loop also stays as it is, including its known issue: it never returns if no role is unlocked. Fixing that would change behaviour and belongs in a separate change. The only check needed is that every use of each old name is updated, so the project compiles and the flow behaves as before.